The music manager never actually plays audio. It only writes "Playsound"/"PlayBacksound" lines to the log. Background music should loop on a real audio source, and sounds should really play once. Both should follow the saved music and sound switches, so that the game has working audio and tests can check real playback.

Today MusicManager keeps only the background track's name in strBackSound. Playsound and PlayBacksound just call Debug.Log when their switch is on, and EnableMusic logs whenever a track is set, so nothing is audible. The GameManager test can therefore only assert that "StopBacksound loading" was logged. I'll give the manager one looping AudioSource for the music, created in Awake. PlayBacksound loads the clip and defers to EnableMusic, which stops the source or starts it. Each Playsound creates its own child object with a source and destroys it after the clip's length, so overlapping sounds don't cut each other off. Clips come from Resources/Sound, and a missing clip is logged as "no sound <name>" with nothing played. I'll also tighten parent to a Transform.

The GameManager test should check directly that the music source is no longer playing after the music switch is turned off and settings are reloaded. The widget and panel tests that counted "Playsound" log lines must switch to the "no sound" messages, or count the child sources that are playing. A new test should pin down three things: the loading music loops, the music toggles with SetMusicOn, and with the sound off a tap plays no click.